When an estimate item is added to a supplementary statement, the statement item takes the estimate rate instead of the rate agreed for that item. For example, earth work estimated at 450 per 10 cum but agreed at 400 shows 450 in the statement's agreed amount. Supplementary statements must carry the contractor's agreed rate, or their totals and payments are wrong. The extra-items test should also check the totals that the statements screen actually shows, not figures recomputed outside the screen.

Adding an estimate item to a supplementary statement goes through cdCopyItem.addItem, which copies the EstItems row into EstItems2 for the current GlobalClass.subID. That copy is priced at the estimate rate, so AgreedPrice on the new EstItems2 row does not match AgreedPrice on the source EstItems row. The existing test hides this because every item's agreed price equals its estimate price: its expected 450 is both the estimate amount and the agreed amount.

I could change addItem itself, but other callers probably depend on its pricing, and I would need to check each of them before touching it. The narrower fix is in the code that adds the statement item. Right after addItem, I read AgreedPrice from EstItems for the item and write it onto the EstItems2 row matched by SubID and ItemId. I use parameters on the same command, keeping ItemId from the read for the update. A null AgreedPrice would simply be copied across. Whether the totals and the SubsItems agreed amounts then pick up the corrected price still needs a look when tTotal runs. The test shows that they should.

In the subs test, before opening frmSubs I set the agreed price of 2.1 to 400 directly in EstItems. I then expect the statement item's AgreedAmount to be 400, while SAgreedAmount and the Subs total stay at 1200. In the extra-items test I will read the rows from the dgExtra grid's DataSource instead of calling cExtra.getExtraList again, so the assertion covers what the statements list shows: SubID 1 with Amount 1200.